The UI frame code across the project is cluttered with casts that do nothing: converting values to the type they already have, wrapping float expressions in a second float cast, or casting a component lookup to the type it already returns. In the evolve-info panel this shows up in the card-type check, the icon builders for items and materials, and the experience progress bar. The noise makes these callbacks harder to read and review. The wanted outcome is the same code without redundant conversions, with behaviour unchanged: the same icons, positions, labels and progress values as today.

In the evolve-info section, the callback passed to Formula_cs.GetItemDataByID casts obj to all_cards_info_data. That cast is needed. It then casts acid.card_type to int, which looks redundant because the field is probably already an int. The item and material callbacks call UICommonUtil.MakeItemSquareCard and UICommonUtil.MakeMaterialSquare and apply "as GameObject" to the result. That suggests these helpers already return GameObject, so the "as" can never produce null and is dead weight. The progress bar sets UIProgressBar.value by casting both num and evolve_info.num1 to float. Casting one side is enough to force float division.

I am only deleting the no-op conversions. I am not rewriting these lines, because the goal is cleanup with no change in behaviour. For each cast I drop, I need to check the declared type in the project before I remove it. If card_type turns out to be an enum or a wider type, or if either Make* helper returns object rather than GameObject, removing the cast breaks compilation or changes meaning. In that case the cast has to stay. For the progress bar, keeping the (float) on evolve_info.num1 keeps the division in floating point, so 3 owned of 10 needed still gives 0.3, as the comment there says. Dropping both casts would silently turn it into integer division, so exactly one must remain. A required count of zero behaves the same before and after, because the arithmetic itself is unchanged.

The same kind of cleanup applies in the other UI frames: colour channel assignments, sprite enabling, label text and slider lookups all carry casts of the same sort. Those should be handled consistently alongside this file. A test, or at least a manual check, should confirm that the project still compiles and that the evolve panel still draws the soul card, item or material icon at local z -60. It should also confirm that the gold label is unchanged and that the progress value still equals owned divided by required as a float.